The client screen tests do not cover the I/O position screen on a project view, so addressing a unit's channels from that screen can break without any test noticing. I want a test that opens I/O position on a calculated project view with the team configuration usable. It should choose a panel and the unit under its station, press Address, pick the only I/O format in the addressing dialog and confirm with OK. The test then checks that no further messages appear and that the channel is stored with that format and its computed address.

The screen tests in this class drive real forms through ClientKernel and Screens. The helper that opens a screen on a project (with fill, calculated and teamConfiguration options) is a private static OnScreen on ProjectEngineeringScreenTests. The I/O position screen sits under project engineering, so I want to reuse that helper instead of rebuilding the project-view setup here. That means making OnScreen internal so this class can call ProjectEngineeringScreenTests.OnScreen. It is a small change in visibility, and it keeps one place for the logic that answers the project view dialog.

The fill needs just enough data for the addressing path to run. I call the existing Station(project) helper, which presumably gives Panels[0] an IoStations[0]. Then I add a "DI" IoType on the project's company standard, an IoUnit "U1" with one channel of that type, and an IoFormat "F". The format gets one IoFormatConfig whose elements are a Code element and a Decimal element, each of length 1, with sequence numbers set from the running count. It also gets an IoFormatDescription that maps DI to code "I" with a Byte data type. With one code character followed by one decimal digit, the first DI channel should come out as "I0". IoFormatConfigType and IoDataType live in the Interface enum namespace, so I need that using directive.

On the UI side, IoPositionUC's tree only shows something once a panel is focused. So I focus row 0 of the first BaseGridUC whose row 0 is a Panel, then focus the first child of the first tree node, which should be the unit under the station. The addressing dialog is modal, so I register Screens.WhenShown<IoAddressingForm> before clicking simpleButtonAddress. Inside the handler I reach the private lookUpEditIoFormat and BaseOKForm's simpleButtonOK through reflection, because neither is exposed. I set the edit value to the single IoFormat in its XPCollection data source, then click OK. Single() is deliberate here: if the lookup shows formats from more than the company standard, the test should fail loudly.

Some edge cases matter. The project view itself raises a message, which the helper answers with Ignore, so I assert that ClientKernel.Messages after the first one is empty. That catches any warning or error from the addressing run without tying the test to the exact first message. Persistence has to be checked from outside the screen's session. So I open a fresh UnitOfWork on the data service's data layer and query IoChannel from there. If the query read the same session the screen used, it could see edits that were never committed.

The test should pin down three things for every channel: its unit name, the unit's assigned IoFormat name (read null-safely, since an unaddressed unit has none), and the channel's Address. The expected result is exactly "U1/F/I0". That one string shows that OK assigns the format to the unit, that the address is computed from the code and decimal elements, and that the result is saved.